Mouse look feels jerky and loses motion: when several rendered frames pass between physics steps, only the last frame's mouse movement turns the camera and player. Also, once the player stops moving forward, the speed does not go back to the normal walking value. Look should follow every bit of mouse motion, and walking speed should reset. Strafing should also be covered by a test.

RotationControl reads Mouse X and Mouse Y and assigns the scaled values to rotCam and rotPlayer, replacing what was there. The method that applies them rotates the camera by rotCam, probably on the physics tick. If input is read more often than it is applied, earlier readings get overwritten and that motion is lost. I will accumulate the readings with += and clear both vectors to zero right after they are applied. Each mouse delta is then used exactly once, however the two loops line up. The fall-gravity boost in the same update method uses Time.fixedDeltaTime. I will switch it to Time.deltaTime so it follows whichever loop runs the method; inside FixedUpdate the two are equal.

In MoveControl, the branch that clears moveY and sets the walk heartbeat to 0 leaves speed at whatever it was last set to, so a boosted speed carries over. I will set speed back to 80f there. A test should drive only the Horizontal axis and check player.position.x after a fixed number of steps, just like the existing Vertical check on z. That shows strafing moves the player as far as forward movement does.